Adventure bag items hit and heal through the wrong formula. An item's damage today comes from the hero's strength, scaled by the item effectiveness bonus. A healing item adds its percent share to its flat amount instead of giving whichever is larger. A thrown item ignores the wearer's elemental affinity for the item's own element. Items should instead scale with the target. A hit should be the larger of its share of the target's max HP and its flat part. A heal should also be the larger of its two parts. Both should then be raised by the item effectiveness bonus, and a hero's hit also by worn affinity for the item's element.

Right now `GetDamage` in the combat effects works out the source's effective stat, strength when there is no skill, times the effect, plus its flat part, and multiplies all of it by the item effectiveness. Heroes' hits also get the banners and `GetElementalMult(skillData)`. With a null skill, that method on `Hero` falls back to the weapon's default element, so a bomb or rock takes the sword's affinity. Heals add `baseEffect` to `baseEffect2 / maxHP`. That is why the potion test expects 80 HP from 50: 20% and 10 points. It should expect 70, the larger of the two.

I'm giving items their own early return in `GetDamage`. It needs the target, for its max HP, so the signature gains a `target` parameter and the caller passes it. On the `Hero` side, `GetElementalMult` takes an optional `ItemData` after the skill. The element is chosen in order: the skill's element, then the item's `effectElement`, then the weapon default. A skill still wins if both are passed. Existing calls keep working because the new parameter defaults to null. I'm not adding a separate item-affinity method, because the affinity sum over worn pieces would be copied. The `windup` and `itemInUse` fields I'm moving up beside the equipped skills and loadouts, each with its own summary. They stay `NonSerialized`.

Tests should pin three things. The potion heals to 70. The rock does 5% of a 1000 max HP enemy, cut by its defense, not a strength-based hit. A hero wearing affinity for the item's element hits harder with it.